On Linux under Mono, the web page entry in duro05's menu does nothing. It should open the company's address, read from DIURL.TXT, in the desktop's browser, the same way it works on Windows.

Three other everyday actions also need tests so they don't silently break:
- Button7 downloads the installer and starts it.
- Command40 on duro06 opens the calculator and waits for it to close.
- Command9 (exit) sends the "Salida del sistema" notice mail from the company's configured sender.

Users rely on all of these, and a regression in any of them currently goes unnoticed.

The routine behind ToolStripMenuItem9 reads the address into `programa`. Under a condition that precedes it, it trims the last character with `Left(programa, Len(programa) - 1)`. It then calls `System.Diagnostics.Process.Start(programa)` and hands off to `update1()`. On Windows, shell execute on a bare URL opens the default browser. On Mono it never reaches xdg-open for an address, so nothing appears and no error is shown. The cause is Mono's shell execute, not our string handling.

The fix I want is to call the opener directly: `Process.Start("xdg-open", programa)`, with a short comment explaining why. I considered keeping `Process.Start` and setting `UseShellExecute` explicitly on a `ProcessStartInfo`, but that still goes through the same Mono path. Branching on the platform would also work, but the program already runs under Mono on the desktop where xdg-open is the standard opener, so a single call is simpler. Everything else in the routine stays as it is, including the trimming and the `update1()` call that follows.

For the test of this, I don't want a real browser opening. xdg-open probably honors the `BROWSER` environment variable when no full desktop environment is detected. So the test writes a tiny shell script that echoes its first argument into a file, makes it executable with chmod, and points `BROWSER` at it. DIURL.TXT holds "http://www.ejemplo.test/nomina3", and the assertion expects "http://www.ejemplo.test/nomina" followed by a newline. That pins down both that the browser receives the address and that the existing last-character trim is preserved. Because Process.Start returns without waiting for xdg-open, the file may not be present by the time the form closes. If that turns out to be racy, a short wait would be needed.

While I'm in this area, I'll cover the calculator in the same test. The claim is that duro06's Command40 blocks until the calculator exits. The test starts a background thread that looks for an `xcalc` process whose start time falls after the test began, minus a second of slack. That filter keeps a stray calculator from an earlier run from being picked up. Once the thread finds one, it records that it was seen, sleeps a second, and kills it. The test times the button click with a Stopwatch and asserts at least 1000 ms, which only holds if the click really waited.

The installer test, M60, publishes insnp.zip containing a generated setup.exe that writes a marker file when it runs. It points `USERPROFILE` at the test folder and answers the message box with "OK" through `Dialogos.Responder`. It then clicks Button7 and polls up to 100 times, 100 ms apart, for the marker. It asserts three things:
- the archive was extracted to descargas/insnp/setup.exe;
- the installer ran, because the marker exists;
- duro05 is disposed afterwards.

The exit-mail test, M61, writes CFCIA1.TXT with the password and sender at the positions duro77 uses: 708 spaces, then a 20-wide password, then a 30-wide address. It clicks Command9 and checks that the form is disposed. It then collects the .eml files in /tmp/correo-prueba written since the test started whose subject is "Salida del sistema", and expects exactly one. That mail must start with the X-Login of the sender, be addressed to the same sender, and carry the test company's name. How that mail folder gets filled is test infrastructure I still need to confirm behaves as expected.